The meter communication code is cluttered with noise that hides what it actually does. The send routines test the channel object for null twice in a row. The second test can never fire, yet it hints at a status code that is never returned. Checksum and terminator bytes go through needless conversions and casts, and temporary variables exist only to be passed on once. I want this code tidied so that each routine plainly states its real behaviour, without changing any frame on the wire or any status value that callers see today.

Each send routine except the TCP Modbus one reads the channel object out of m_CommChanel.ChlObj in two steps: it declares the local as null and then assigns the cast. After that it tests whether the object or the buffer is null, and then tests the object for null a second time. In sendCommandToSerial, sendCommandToTCP and sendCommandToTCP_NoAck the second test returns exactly what the first one already returned. In sendCommandToSerialMbus and the private sendCommandToSerial overload, the second test sets revStatus to 4. It can never run, because the combined test before it has already caught a null SerialPort and set revStatus to 7. A reader could easily believe 4 is a possible result when it is not.

So I collapse the declaration into a single initialised cast and drop every unreachable second test. Behaviour stays identical: a null port still yields 7 in the Mbus-style serial paths and a plain null or early return in the others. I prefer deleting the dead branch to merging the two tests in some new way. Any reordering could change which status a caller sees when both the port and the buffer are missing, and callers may key on 7.

The TCP Modbus path is different. There the null check on socket is the only check that follows the cast, and it returns revStatus 4. Dropping it is only harmless if the guard just above it, which already returns null, covers a missing channel object. I need to confirm that before I remove it. If that guard does not cover it, a null socket would run on into the read and write code instead of returning cleanly, and then the check has to stay.

In the M-Bus frame builders, Convert.ToByte around CheckSum.CalculateChecksum only makes sense if that method returns something wider. For the plain assignment to a byte to compile, it has to return byte already, so I will confirm its signature. The terminator written as a cast char literal becomes the literal 0x16, which is the same value. The frames stay byte for byte the same: the long select frame with its checksum from offset 4, and the short data request with its checksum from offset 1. In the Mbus read, the Name temporary goes away and DevParam.Name is passed straight through. In the three SendCommand wrappers, the (byte)1 casts go. A constant 1 converts implicitly to byte, and the private overload takes a different argument list, so overload resolution does not change.

The same kind of cleanup goes through the forms that call into this class. There I drop the redundant ToString on Name, result variables that are assigned and never read, and null checks that just return what they would return anyway. Several Convert and decimal casts go too. Each of those only compiles if the source field already has the right type: minRange, maxRange and the OptionValue entries. I have to check their declarations rather than assume.

There is little new behaviour to test, so tests should pin down that nothing moved. The select and data-request frames for a sample address should match known bytes exactly, including the checksum and the closing 0x16. A null channel or buffer in the serial Mbus path should still report status 7. The TCP Modbus path should be checked with a null channel object, to show it still returns null cleanly.